The test clock device's framing choice lives as an enum nested inside ClockDevice and is exposed through a property named TextProtocol. That name is misleading, because one of the values is Hdlc, which is a binary protocol and not a text one. The nesting also forces every caller to spell out ClockDevice.Framing.RS232 and similar. I want the framing to be a standalone type with a property name that matches what it holds, so tests read naturally and the simulator's API is less confusing to anyone writing new protocol tests.

Today ClockDevice exposes a nested enum, ClockDevice.Framing, with at least the values Hdlc, RS232 and RS485, and a property TextProtocol that holds one of them. In the test helper Open, an Hdlc device gets a Clock built with ProtocolType.Hdlc, fixed addresses 1 and 1, and EncryptionMode.None. Any other device gets a Clock on RS232 or RS485 depending on the framing, with device.Address and Hdlc as the fallback protocol. Several tests create text devices through new ClockDevice(ClockDevice.Framing.RS232) or the RS485 variant.

The problem is naming. The property is called TextProtocol, but it reports Hdlc as well, so a reader of device.TextProtocol == ClockDevice.Framing.Hdlc sees a contradiction. The enum already carries the right name, Framing, so I rename the property to Framing to match. That creates a clash, though: C# does not allow a nested type named Framing and a property named Framing on the same class, because the two members would share a name. I could pick some other property name, but the cleaner fix, and the one that reads best at call sites, is to move the enum out to namespace level as Framing. Then device.Framing == Framing.Hdlc reads well, and constructors take Framing.RS232.

Beyond this file, the ClockDevice class itself has to change. The enum moves out, the property is renamed, the constructor parameter type changes, and internal switches on the framing need updating. It is probably worth searching the whole project for any other reference to ClockDevice.Framing or TextProtocol. A top-level enum called Framing could collide with something already in the tests namespace or in an imported one, and that needs checking. The enum values and the default framing of the parameterless constructor must stay exactly as they are, since the tests rely on new ClockDevice() being HDLC.

Since this is a rename with no change in behaviour, the existing tests are the guard. TextClockOverSerialLine should still find 9600 baud and read the "ST-TEXT" model. TextRecordsOverRs485 should still pick RS485 with address 3. DumpAndPointers, Settings and Messages should keep passing for both the HDLC and text devices. If they all compile and pass unchanged apart from the type references, the refactor has kept the framing selection in Open intact.